PlayerTeleport subscribes to the controllers' grip pressed and released events when it is enabled but never unsubscribes. Disabling or destroying the component leaves stale handlers attached, and re-enabling adds duplicates. The subscriptions should end when the component is disabled.

Right now OnEnable attaches four handlers on GameHandler.instance: GripPressed on the left and right controller events, and GripReleased on both. Nothing ever detaches them. Each disable/enable cycle therefore stacks another copy of every handler. A destroyed PlayerTeleport stays referenced by the controller events and keeps getting called. The handlers are empty for now, so the effect is quiet, but that will change once the grip logic is written. The doc comment on timeToHoldBothGrips also says handlers are never removed, so it needs updating.

The idiomatic Unity fix is a matching OnDisable that detaches the same four delegates from the same event objects. This keeps subscribe and unsubscribe symmetric. OnDestroy is not enough because it misses plain disable/enable. One thing still needs a look: whether GameHandler.instance or its controller events can already be torn down when OnDisable runs during scene unload. A test should toggle the component on and off and check that each handler fires once per grip event.